The services library cannot start on Linux or macOS. When it is given a valid install folder, it cannot find its definition files there. These include packunpack.lmx, typeid.lmx, modelinfo.lmx, the validation files and the language packs folder. It then reports them as missing, even though they are present. On Windows the same folder works.

We want construction from a real install folder to succeed on every platform we build for. A folder that really lacks a file should still give that file's own "not found" error. Without this the library is usable only on Windows, and the tests cannot run elsewhere.

Today the code builds every definition-file path by appending a name that starts with a backslash to sInstallPath. In this file that means packunpack.lmx and typeid.lmx as verbatim literals, and LANGUAGEPACK_DIR as "\\languagepacks". The code first checks each file with System.IO.File.Exists and throws the file's own HRESULT if it is absent. Then it decrypts the file into a string and loads it from memory into an XmlDocument.

On Windows the backslash is a separator, so this works. On Unix-like systems it is an ordinary filename character. The path becomes a single name, something like "install\packunpack.lmx", sitting beside the install folder, and File.Exists returns false. The first check that runs therefore throws a "not found" code for a file that is really there. The same pattern appears for modelinfo.lmx and for VALIDATEAVAILXML, RANGEVALIDATIONXML and TREENODESVALIDATEXML elsewhere, so all of them need the same fix.

The smallest correct fix is to use a forward slash in each of these names and constants. .NET on Windows accepts "/" as a separator as well as "\", so one string works on both platforms. I considered switching to Path.Combine. That would mean stripping the leading separator from every constant and checking each place the constants are concatenated, which is a wider edit for no behavioural gain here. Keeping the constants' shape also keeps any other code that appends them working unchanged, though I still want to look for other uses of LANGUAGEPACK_DIR to be sure. One edge case is an install path that already ends in a separator. That gives a doubled slash, which both Windows and Unix path handling tolerate, so no trimming is needed.

I do not want the error behaviour to change. The per-file existence checks and their distinct HRESULTs, such as GI_CPSERVICES_CPST_NOT_FOUNDPACKUNPACKLMX and GI_CPSERVICES_CPST_NOT_FOUND_TYPEIDLMX, stay as they are. The decryption and the CheckCPVersion call stay too. Only the path text moves.

The tests should pin down three things. First, constructing CCPServices on the install folder the build places beside the tests succeeds, which fails today off Windows. Second, an empty folder still yields ERR_RADIODATABASE_NOTFOUND, and CErrorHandling.CheckErrorCode recognises it. I will move that existing test next to the new ones so the start-up cases sit together. Third, a copy of the install folder missing only packunpack.lmx is refused with the packunpack-specific code. That proves the earlier files resolve and that the missing-file check is reached with a correct path, rather than every file looking absent.